The IDE core no longer compiles against the current Quasar runtime library, because the platform enumeration has renamed its Linux member to Unix. On Linux, the PDF viewer fallback, "open containing folder" and "open terminal here" commands depend on that check. The code needs to build again, and those commands must still work on Linux as before.

The Redshift core compares RuntimeSystem.Platform against RuntimeSystem.Platforms.Linux in three places. When the default PDF open fails, it falls back to evince. It opens a folder with xdg-open, escaping spaces. It opens a terminal with x-terminal-emulator in the folder. The runtime library's Platforms enum now calls that member Unix, so all three references fail to compile. I rename each reference to Unix and leave the surrounding logic alone. The Windows branches already use Platforms.Windows, so they need no edit. I considered adding a local alias or a helper that maps the old name to the new one. That would only hide the rename, and the rest of the solution is moving to the new names anyway.

The same API shift reaches other files. Platforms.Win32 becomes Windows. ModuleTargets.NvidiaCUDA becomes CUDA. The PlatformTargets members get new names. Some namespaces are now static classes, so they need `using static`. Whatever Unix covers beyond Linux, macOS probably among it, still needs a look, because xdg-open and evince may not exist there. A check should pin down that the solution builds. On a Linux host, those three commands should still reach their Unix branches.